The SDK bridge to the native layer identifies every call and callback by a bare integer, written as hex in some places and decimal in others (0x601, 1284, 2048, 0x2201 and so on). Where the shared internal code set is used, callers need an int cast. It is hard to tell what each number means or whether an invoke and its matching listener use the same id. Every internal call and callback id should come from one named source, with no casts and no stray literals. The numeric values the native side relies on must not change.

Right now `EldaRaSDK.Invoke` takes an `int` type and forwards it to the Android activity's `invoke` method, or handles it in the editor. Its callers pass raw numbers: 0 for init, 0x300 for online config, 0x3001 for the cocos data lookup, 0x500 and 0x506 for banner and exit ads, 0x601 and 0x602 for purchases, and 0x2200 to 0x2203 for the anti-addiction calls. `SelfCallBack` checks for 0x115, and the subscription path fires `CallBack(0x114, ...)`. The push wrapper uses 2048 to 2053 in decimal. The strategy item listens on 1285, 1282 and 1284. `TGUInvoke`, meanwhile, already uses `TInternalCode` names but has to cast them to `int`, so the code set is probably an enum today.

The real problem is consistency. An invoke and the listener for its result have to agree on the same id, and nothing but the reader's memory links `TInternalCode.AD_N_SHOW` in `TGUInvoke` with the literal 1282 in the strategy item. Decimal 1285 and hex 0x505 are the same code, but they don't look alike. A typo in any of these numbers compiles without complaint and only shows up as a callback that never fires.

I'll make `TInternalCode` plain integer constants instead of an enum, so its members go straight into `Invoke`, `CallBack`, `AddListener` and `RemoveListener` without a cast. I'll name every code these call sites use: INIT, EV_RESUME_SPLASH, EV_CATCH_SUBSCRIPED, UT_GET_COCOS_DATA, AD_B_SHOW, AD_EXIT_SHOW, IAP_BUY, IAP_RESTORE, the ANTI_* codes, the PUSH_* codes, and AD_V_SHOW next to the existing ad codes. I could keep the enum and add casts everywhere, but that spreads the noise that `TGUInvoke` already has. Since every signature involved takes an `int`, constants fit better. While I'm in `Invoke`, I'll rename the locals `tCURlt` and `tActivity` to `unityPlayer` and `activity`, because the old names are unclear. Behaviour stays the same.

The values are the edge case that matters. The native side dispatches on these exact integers, so each constant must equal the literal it replaces, bit for bit. That means INIT = 0, UT_GET_ONLINE_CONFIG = 0x300 (which `TGUInvoke` already uses under that name, so the existing member must keep its value), UT_GET_COCOS_DATA = 0x3001, and PUSH_CHECK_NOTIFIC through PUSH_GOTO_SETTING = 2048 through 2053. AD_SPLASH_SHOW, AD_N_SHOW and AD_V_SHOW must stay 1285, 1282 and 1284. The editor branch in `Invoke` compares against `TCode.ACCOUNT_GET_DATA`, which is a separate public code set, and I leave it alone. The comment in `RemoveAllNotice` names the code, so I'll update it to the new name.

Other places need the same treatment. Every `(int)TInternalCode.X` cast in `TGUInvoke` goes, because it becomes redundant once the members are ints. The push wrapper's `CallBack` dispatch and its `Add` registrations move to the names, and so do the listener ids in the strategy item. Anything else that switches on `TInternalCode` as an enum, or stores it in an enum-typed variable, will stop compiling and needs a look. A search for remaining bare literals passed to `Invoke`, `AddListener` or `RemoveListener` will catch anything I miss.

A test should pin each `TInternalCode` constant to its expected integer value. That guards against a renumbering that would silently break the native bridge. It should also check that a purchase listener registered under IAP_BUY receives a callback sent with the old 0x601 id. Finally, it should confirm that the subscription path still emits 0x114 and the resume path still reacts to 0x115.